The V421-to-V32 edit-flag conversion no longer matches the enums it translates between. Its Select Case names members such as e_No_Edit, e_Add and e_Update_Disable_Member. The EEditFlag types in the V421 and V32 data objects now use one common set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter should map each current V421 flag to the V32 flag of the same name. That way, data converted from V4.21 to V3.2 keeps its edit state. The other version converters need the same alignment.

Right now the function takes a V421 EEditFlag and picks a V32 EEditFlag with a Select Case. It covers seven cases, each matched by member name: e_Enable_Disable, e_No_Edit, e_Add, e_Delete, e_Regist, e_Update and e_Update_Disable_Member. It assigns EditFlgV32 and returns it. The comment above the Select says the mapping is by name on purpose, because the numbers behind the two enums need not line up. The problem is that those member names are stale. The V421 and V32 enums, as the sibling converters suggest, now both expose Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old cases therefore refer to members that are probably gone, so this file fails to build or no longer describes the real flags.

I could reduce the function to a numeric cast, since both sides now seem to share member names. I'm keeping the by-name Select Case for two reasons. The comment states plainly that the numeric values are not guaranteed to match. The neighbouring converters also keep the explicit per-member form: V32 to V422, V421 to V31, V421 to V401 and V421 to V41. Staying consistent with them means one pattern to review across all converters. A cast would quietly produce wrong flags if either enum is ever renumbered.

The mapping stays one-to-one: seven V421 members go to seven V32 members of the same name. A V421 value outside those seven matches no Case. It then returns whatever EditFlgV32 held before the Select, which is probably the V32 enum's default, numeric zero. Two of the sibling files say this outright for their own variables. I'm not changing that behaviour here, but I need to check what zero means in the V32 enum. I also need to confirm that both enums really define exactly these seven members, with no extra member that would silently fall through.

Every converter that touches EEditFlag needs the same update, and the other versions are already being aligned in the same way. I should search the project for any remaining references to the old member names outside these CCommon helpers. A test should pass each of the seven V421 values through the function and assert the same-named V32 member comes back. It should also pin down what an unlisted or out-of-range value returns, so a later change to that fallback is noticed.